Several local variable names in the path resolver say the wrong thing, and that makes the code harder to read than it should be. In ParseVersioned, a counter named for digits actually counts leading letters. In the template loop, a variable called "containerized" holds any brace and sync-root variant. Rename them so each name matches what it holds, without changing behaviour.

In ParseVersioned the counter named `digits` walks forward while `char.IsAsciiLetter` holds. So it measures the leading letter prefix. It is then used as the split point for `numeric`, in the `== 0` "no letters" check, and in `name[..digits]` for the returned name. Someone reading `digits == 0` would take it to mean "no digits", which is the opposite of what the comment about "2024.1" failing "for lack of leading letters" says. I'll rename it to `letters` everywhere it appears. In the resolve loop, `containerized` holds each output of `ExpandBraces(template).SelectMany(ExpandSyncRoots)`. That is a brace alternative crossed with sync roots, and nothing about containers, so `variant` is the clearer name. I'm only renaming. The bounds check, the four-digit first part, the two-to-four part range and the Version parse all stay as they are.

The same clean-up goes into the view model alongside this. There, `by` becomes `isAvailable` and `label2` becomes `detail`, because those names were also unclear. Since nothing changes at runtime, existing tests should pass unchanged. It is still worth pinning the parser's edge cases. "Go1.21" should return null, and so should "2024.1". A name like "Rider2024.1" should split into the name "Rider" and version 2024.1, and 2024.01 should compare equal to 2024.1. Those cases will catch any slip in the renamed indices.